The GUI scripts are hard to read because of clutter that does nothing. OnGUI in the main display class declares a local `isTrue` flag that is always true and compares booleans against it. It also keeps a `self` alias for `this` just to start the button coroutine. Similar noise shows up in the game-over screen, the health-bar raycast script and the flood spawn controller. I want these scripts to read like ordinary hand-written Unity C#, with every button, tutorial page and spawn doing exactly what it does today. Plainer code makes later fixes to the tower and tutorial logic less error-prone.

OnGUI here opens with two locals that carry no information. `isTrue` is always true, and `self` is just `this`. Every tower button for arrow, cannon, fire, lightning and doom tests `aTower == isTrue` and returns early if it holds. Otherwise it sets `buttonHit` and calls `StartCoroutine(self.ButHit())`. The level 11 notice checks `level11disp == isTrue`, and the tutorial block checks `intro == isTrue`. None of this is wrong at runtime, but a reader has to confirm that `isTrue` is never reassigned before trusting any of those conditions. With five near-identical button blocks, that check adds up.

The fix is to replace each `== isTrue` with `== true`, replace `self.ButHit()` with a plain `ButHit()`, and delete both locals. I thought about going further and writing `if (aTower)` or `if (intro)`. The neighbouring code already uses `aTower == false` and `buttonHit = true`, so `== true` matches that existing style and keeps the comparison visibly symmetric with the `== false` branches. Collapsing the five button blocks into a helper is tempting too, but that would move the early `return`. The comment notes that this return skips all remaining GUI for the pass, not just the one button, and a helper would make that control flow easy to break. I'm keeping this to a cleanup with no change in behaviour.

The edge cases are the ones tied to ordering. `GUI.skin = myGUISkin` has to stay the first statement so every control picks up the skin. The `return` inside each button must still come before `buttonHit = true` and the coroutine start, so a second click while a tower is selected does nothing. The level 11 box still shows only while `level == 11` and `level11disp` is true. The tutorial still runs only while `intro` is true. Because `ButHit` is an instance method on this class, calling it without a qualifier resolves to the same target.

The same pattern appears in other scripts, and I'll fix those too. The game-over screen compares `Application.CanStreamedLevelBeLoaded(2)` against its own `isTrue`. The health-bar script does the same with the raycast result. It also casts `this` and `hit.rigidbody` to `Component` before calling `camera` and `GetComponent`, and those casts can simply go. In `SpawnControllerFLOOD.Update`, a local alias is used for `SpawnAll` and `SpawnInterval`, and `((Component)this).GetComponent` is spelled out in every kill-count band. Those become direct calls. The `RuntimeServices` dynamic property lookups stay as they are for now. Replacing them with typed access is a separate change, and the reflection semantics could differ from a direct field read.

After the edits I'll search the project for any remaining `isTrue` or `self.` uses so no script is left half-converted. I'll also make sure nothing outside OnGUI relied on those locals. They were method-scoped, so probably nothing does, but a compile of the whole project confirms it.

For testing, a play-mode check should confirm four things. Clicking a tower button while `aTower` is true draws nothing further that frame and does not set `buttonHit`. Clicking while it is false enables exactly one placement script and disables the other four. The level 11 notice hides after "Next Page". The tutorial advances from page 0 through page 2 and closes at 3. On the spawn side, kill counts just below and at each range bound should still select the same band, since those comparisons are half-open.